The lazily initialized UserProperties and Documentation getters in this dictionary's resource classes are hard to read. Each one declares a tempvar, builds the default value in a nested block through two throwaway locals named anonymousType0/anonymousType1 or anonymousType2/anonymousType3, and only then assigns the field. I want these getters rewritten so each assigns its default directly: an empty Dictionary<string,string> or an empty string. Behaviour must stay exactly the same. This matters because people read and step through these wrappers, and the current noise makes simple null-check-and-create logic look complicated.

Every UserProperties getter in this file works the same way. It declares a Dictionary<string,string> tempvar. If userProperties is null, it opens an inner block, creates a new dictionary into anonymousType0, copies it to anonymousType1, copies that to tempvar, and finally assigns tempvar to userProperties. It then returns the field. The Documentation getters do the same with "" through anonymousType2 and anonymousType3. Each value is just moved through three locals before it lands in the field. The locals only exist to be copied, and the names say nothing about their purpose.

The effect of each getter is a plain lazy default: if the field is null, give it a fresh value, then return the field. Writing that directly, as "userProperties = new Dictionary<string,string>()" and "documentation = """ inside the same null check, keeps the semantics exactly. The allocation still happens only on the first read that finds null. The same instance is stored and returned. Later reads return whatever is in the field, including a value set elsewhere. Only the bookkeeping changes, so I want to keep the null check and the field assignment and not rework anything else.

I considered switching to the ??= operator or to field initializers, but decided against both. Field initializers would allocate a dictionary for every instance, even ones whose UserProperties is never read. They would also change when the default appears, for example if code somewhere inspects the backing field directly. ??= depends on the language version the project targets, which I would have to check. It would also make these getters look different from the similar getters in the other wrapper file, which I am simplifying in the same style: an if block with a direct assignment. Keeping one style across files makes it easy to tell that they are equivalent.

The comments in the first class stay in place. They explain that the dictionary is created on first read and shared afterwards, and that Documentation defaults to an empty string so it never returns null unless the field is set elsewhere. Both statements remain true after the rewrite, so nothing needs rewording. There is one edge case to keep in mind: none of these getters is thread-safe. Two threads racing on the first read could each create a dictionary, and one of them would win. That was already true with the tempvar version, and the rewrite neither fixes it nor makes it worse.

The same pattern repeats in five classes in this file, so every occurrence needs the edit. I should search for tempvar and anonymousType afterwards to confirm none are left. The companion wrapper file already has parallel getters using react_UserProperties and react_Documentation locals, and those get the same direct assignment. The procedure Invoke overloads elsewhere use anonymousArg names for their field wrappers, and I'll rename those to match their parameters, such as InDictIdField and OutXField, so the out values are clearly read back from the matching fields.

Tests should pin down the behaviour, not the form. On a fresh instance, UserProperties should return a non-null empty dictionary. Two consecutive reads should return the same reference. An entry added through one read should be visible on the next. Documentation should return "" on first read and never null.